When the background worker sends two progress notifications in quick succession through Notify or NotifyLock, the UI-thread handler can run the wrong callback with the wrong parameters, or skip or misplace the lock release, because the second notification overwrites the first before it is handled. Each notification should run exactly its own callback and arguments, with its own lock behaviour.

Right now Notify and NotifyLock store the delegate, its parameters and the releaseLock flag in instance fields, then call backWork.ReportProgress(0). ReportProgress_cb later reads those fields on the UI thread. ReportProgress only queues the handler, so a Notify that follows closely can overwrite callback_delegate and callback_params before the first queued handler runs. The first callback is then lost and the second one runs twice. Worse, a Notify issued while a NotifyLock is still pending resets releaseLock to false. Then mylock.Release never happens and the worker blocked in WaitOne probably hangs. Another case: the handler clears releaseLock after releasing, which could wipe a flag that a later NotifyLock had already set.

The fix is to make each report carry its own state. ReportProgress has an overload that takes a userState, and that reaches the handler as args.UserState. I'll pack the delegate, the parameter array and the release flag into an Object[] and unpack it in ReportProgress_cb. That removes the shared fields, and the reset of releaseLock goes with them. A small class would also work, but an array keeps the change local. The cast of callback_params to Object[] preserves the params spread for DynamicInvoke. Other places that touch callback_delegate, callback_params or releaseLock still need a look. A test should fire Notify twice, then NotifyLock, before the UI thread pumps. It should check that every callback runs once with its own arguments and that the worker gets unblocked.